A member's past participation in a promotion is supposed to block them only within the activity's join window (once, per day, per week, per month). Right now, once a dated record exists, the member stays blocked no matter how old it is. A record with an empty or short finish_time also crashes the check instead of being ignored.

Today the loop takes the first 10 characters of finish_time and parses them as yyyy-MM-dd. When parsing succeeds, the switch on set_activity_join_count overwrites expir_ate with a date measured from DateTime.Today: ten thousand days on, today, seven days on or thirty days on. Every one of those is at least today, so "expir_ate >= current_date" holds for any record that parses. That is probably why a member who joined months ago on a weekly activity is still blocked. The parsed finish date has to be the base. For "one" I add 10000 days to it, for "week" 7 and for "month" 30. For "day" the finish date itself is the limit. The comparison itself stays as it is.

Separately, Substring(0, 10) throws on a null or too-short finish_time. The comment already promises that an unparseable record never blocks, so I skip those records before taking the substring. A test should cover a weekly activity where a record from three months ago plus an empty-dated record let the member get the discount. A record dated today should still block it.